Opening some merge-request employee records crashes the app. This happens when a reviewer, approver or linked employee query ID still points to a row that no longer exists, or cannot be found, in the related table. Reading the navigation property then throws an index-out-of-range error. The error escapes the whole serialisation or page render, so one stale reference takes down the entire request. A missing parent should read as no parent (null), the same as when the foreign key itself is null. The same fault affects similar lookup properties on other models.

Each parent navigation property on this model works the same way. NoncorporateReviewedBy, NoncorporateApprovedBy and EmployeeQueriesEmployeeQueriesFK first check whether their key is null and return null if it is. Otherwise they return the cached backing field. If that is empty, they call a DTO loader such as DTO.Noncorporate_X or DTO.EmployeeQueries_X with a SELECT on EntryID, take element [0] of the result and cache it. Indexing with [0] assumes the query always returns a row. When the referenced row was deleted, or the ID is stale, the loader probably returns an empty collection. The indexer then throws, and it throws from inside a property getter. That is why one bad key breaks the whole object graph.

The smallest fix is to take the first element only if one exists and otherwise give back null. Calling FirstOrDefault() from System.Linq does exactly that, so the file needs a using System.Linq directive. I could add a Count check or a try/catch in each getter, or change what the DTO loaders return. That would be wider and noisier, and the loaders are shared by many callers I should not disturb. The loader probably returns a List or an array, so FirstOrDefault applies either way, but I should confirm the return type compiles with it.

One subtle point: when the lookup misses, FirstOrDefault returns null, so the backing field stays null. The ?? cache means every later read queries the database again instead of caching the miss. That is acceptable for now, and no worse than today's behaviour apart from no longer throwing. Callers that went on to dereference the result, such as NoncorporateReviewedBy.SomeField, already have to handle null, because the key itself can be null. They still need a look, since some may assume the key being set guarantees an object. The same [0] pattern appears in sibling models: the noncorporate merge request, the ice check date, employee promotions and objects-linked models. Each of those needs the same treatment and the same using directive, or the problem just moves.

A test should set ReviewedBy, ApprovedBy and EmployeeQueriesFK to IDs that match no row. It should assert that each property returns null and does not throw. It should also check that a valid ID still returns the right entity, that the result is cached on a second read, and that a null key still returns null without touching the database.